Localized messages are still reached through the old `System.Quadcept_` helper, though the product namespace is now Renrano. Every call site, including the two easy-select fallback labels in this property control, should use the Renrano-named message helper so the old product name is gone from the code.

In this property control, two fallbacks build a display name through `System.Quadcept_.Message(LabelID.EasySelectType, ...)`. One applies when no cached database result exists for the symbol's header, and it formats `symbol.Name`. The other applies when a library's first assigned footprint is found, and it formats that footprint's `SerializedName`. The holder class is being renamed to `System.Renrano_` across the codebase, so these calls have to point at the new name. Otherwise the build probably breaks once the old class is gone.

I keep the same `LabelID.EasySelectType` key and the same arguments, so the text the user sees should not change. Other files need the same swap, including those with `using static` imports. Some of them also swap message keys, but here I only rename. A test should check that both fallback paths still return the formatted easy-select label.